The app's shared colours (the blue accent, green, foreground, window background) are read from the `IxdaTor` class, whose name says nothing about colours. Every use across the projects and tests should read from a clearly named colour class, with the same values and no change in look.

Right now `HabeAnzeigeFuer` starts `Clr` at `IxdaTor.m_MFBlau`. When a list item's `m_XmlDatum` matches the requested date, it switches to `IxdaTor.m_GetGreenColor` and returns true. Many other views, grids, data templates and a calendar test reach into `IxdaTor` the same way, including fully qualified `ObbeNex.Base.IxdaTor.m_MFBlau`. Having colours live under that name makes them hard to find. I want one well-named home, `CColors`, and every reference switched to it, not a wrapper or alias kept on `IxdaTor`. A wrapper would leave two ways to ask for the same colour.

The values must stay the same. Comparisons like `Item.m_BGColor == CColors.m_MFBlau` in the grid painter, and the test that checks day 1 against the blue, depend on the colour being identical, not merely similar. Files I haven't touched still need a search for leftover `IxdaTor.` colour references, including `m_GetBlueColor` and `m_ColorWindowBackground`. The existing calendar colour test should keep passing with only the name swapped.